Smoothing a centerline that has fewer points than the binomial filter is wide fails with an index out of range at the ends. The smoother should still return a smoothed line for such short inputs, because short or sparse centerlines do occur.

At each point i, the smoother weights neighbours with the normalized binomial coefficients. When a neighbour index falls outside the list, it probably goes through one of two branches: one for falling below the start, and one for passing `centerline.Count - 1`. The branch I am changing reflects the offset about i, using `i + Length/2 - j`. This assumes the list reaches at least half the kernel width past i. With a kernel of size 5 and a list of two points, i = 0 with j = 0 reflects to index 2, which does not exist. On the high side, the same expression can go below zero when the list is short.

I want to keep the reflection and pin its result: to `Count - 1` on the low-end branch and to 0 on the high-end branch. I prefer this to shrinking the kernel or skipping the smoothing. Every coefficient still lands on a real point, so the weights keep summing to one, and lists long enough for the reflection behave exactly as before. A single-point list clamps to index 0 in both branches.

A test should smooth a centerline shorter than the kernel and check two things: it does not throw, and a constant line comes back unchanged. I also need to look at the branch taken before these reflections to see whether it has the same problem.